The codebase has many single-use locals that are assigned and then returned or passed on right away. It also has misleading variable names, such as a "header" that is really a body. Both make the code harder to read. The ServiceFeeItemForm should inline its throwaway title local, matching the same cleanup made across the forms, with no change in behaviour.

In ServiceFeeItemForm, GetNewOrderItemWithoutMetadata stores GetTitle() in a LocalizableString local named itemTitle. That local is used exactly once, as the second argument to the ServiceFeeItem constructor. It adds a line without adding meaning, so I pass GetTitle() directly. This is the same cleanup I'm making elsewhere, where temporaries like command, match, info and products are dropped in favour of direct returns. Where a name does carry meaning but is wrong, I rename instead: header becomes body, and daysAfter becomes daysInWeek.

The evaluation order stays the same. GetTitle() is still called before the ValueInfo expression and its ApplyQuantity call, which sets the out variable quantity. That variable is then passed as the last argument, exactly as before. Nothing else in the method depends on itemTitle. No new test is needed. Any existing test that checks the title and quantity of a new ServiceFeeItem built from a given Quantity should still pass unchanged.